The server-backed integration tests each set up a fresh "device" (a new local database with clients, cases and calendar repositories, no sync cursor) with their own private helper. The cases tests and the calendar tests carry near-identical copies that already disagree on shape: one returns a record, the other a tuple naming the calendar repository "Events". Any change to how a device is opened has to be made twice and can drift. Consolidate this into one shared way of getting a fresh device that every test class in the server collection uses, with consistent member names.

Right now CasesTests has a private record Device with Clients, Cases and Calendar, plus a private NewDeviceAsync. That helper calls ServerFixture.ForgetSyncCursors, takes a path from ServerFixture.NewDatabasePath, builds the three repositories on that path and runs InitializeAsync on each. CalendarTests has its own NewDeviceAsync that does the same steps but returns a tuple whose calendar member is named Events. Both already lean on ServerFixture's static helpers, so the fixture is the natural owner of the whole "new device" step.

I'll add an internal static NewDeviceAsync on ServerFixture that does exactly what the CasesTests version does: forget cursors, new database path, build, initialize clients, then cases, then calendar. The Device record moves out next to the fixture as an internal top-level type, keeping the names Clients, Cases and Calendar. The fixture file then needs a using for alteNor.Data so it can see the repository types. I'm choosing the record over the tuple because it is a named type that can be passed to helpers. CasesTests' SyncAsync already takes a Device, and a tuple would make that signature awkward. I could have put the helper in a separate test utility class, but ServerFixture already holds ForgetSyncCursors and NewDatabasePath, and every caller is in the "server" collection.

The ordering matters. ForgetSyncCursors has to run before the new database is used. Otherwise a second "laptop" device would inherit the office device's last-sync cursors, skip the pull, and the cross-device assertions would fail for the wrong reason. Keeping the initialize order matches both old helpers. Because the member is now Calendar instead of Events, every office.Events and laptop.Events reference in CalendarTests has to become .Calendar. In CasesTests the call sites just switch to ServerFixture.NewDeviceAsync, and SyncAsync keeps its Device parameter, which now resolves to the shared type. Other test classes may have similar helpers, and that still needs a look.

No new test is needed, because this is a pure refactor. What pins it down is that the existing scenarios still pass unchanged in intent. These are the case with clients, a note, a deadline and a hearing reaching the laptop, the encrypted case file opening from the downloaded blob, and the calendar event with two clients syncing and its deletion propagating. Each of them depends on the second device starting with no cursor.